The music calls in the trail-over-coins window and the settings screen pass bare numbers to changeLoop, like 3 for the shop track and 1 for the play track. A reader cannot tell which music a number means. Each call should name its track, and the music played should stay the same.

Right now TrailOverCoins.openWindow calls AudioManager.Instance.changeLoop(3) to start the shop music. closeWindow first calls base.closeWindow and then refreshes whichever shop is open. Only when no shop is open does it call changeLoop(1) to go back to the play loop. SettingsUI also calls changeLoop(3). The meaning of 3 and 1 lives only in a doc comment and in whatever AudioManager does with the index. That is fragile, and a typo would play the wrong track without any error. I'll pass named MusicTrackType values instead: Shop where the code uses 3 and Play where it uses 1. I'll also reword the closeWindow summary so it says "play track" and not "loop 1".

AudioManager's changeLoop probably needs to accept the enum, and its values must map to the indices it used before, 3 for Shop and 1 for Play. I still need to check that, and I still need to find any other callers that pass integers. The null checks on AudioManager.Instance stay as they are. A test should confirm that opening this window or SettingsUI still selects the shop music, and that closing this window with no shop open returns to the play music.